The base gold price on the product/tool data model is sometimes wrong. It is looked up from the raw source data's price-add id, not from the model's final price-add id. The unit A sale price is built from that base price, so it comes out wrong too. The base price should match the model's final price-add setting.

Right now, just after fetching the gold price list through GetBaseGoldPrice, the code sets dataModel.BaseGoldPrice. It picks the entry whose GoldName equals GoldNameHeper.GetBaseGoldName(data.PriceAddId). About two hundred lines of processing follow, including the fuzzy shop search block, before UnitASalePrice is computed as GoldPriceUnitA plus BaseGoldPrice. The lookup keys off data.PriceAddId, the incoming record. So if dataModel.PriceAddId is set or adjusted in between, probably by shop or category logic I still need to confirm, the base price belongs to a different gold type than the one the model ends up with.

I will move the assignment down to sit just before the UnitASalePrice calculation and key it on dataModel.PriceAddId. That way it reads the settled value, and the base price sits next to the sum that uses it. The gold list can still be fetched early, since it does not depend on PriceAddId. If no name matches, the null-conditional leaves BaseGoldPrice null, as it does today. A test should give data and dataModel different PriceAddId values and check that both BaseGoldPrice and UnitASalePrice follow the model's id.